Under Mono, the IPv4 unicast setting dialog closes as soon as OK is clicked, even when the entered values fail validation. The user then cannot correct the input. The dialog should stay open on bad input and close with OK only after the checks pass and the setting is saved.

Today btnOK_Click relies on btnOK carrying DialogResult.OK. When chkData fails, the handler sets Me.DialogResult to None to stop the close. That works on .NET, but Mono closes a modal form as soon as a button with a DialogResult is clicked, so resetting to None comes too late. My fix is to stop giving btnOK a DialogResult, which is probably set in the designer and needs a look. After updateData(Me.m_Setting) succeeds, the handler sets Me.DialogResult = OK explicitly. I keep the None assignment on failure because it does no harm. Keeping the button's result and trying to cancel the close in FormClosing would spread the logic out and still depend on Mono's timing.

The same pattern is in V6MulticastSettingDialog and V4BroadcastSettingDialog, so they change the same way. The comments need rewording so they explain why the button has no result. A test should confirm three things: a failed check leaves the dialog open and the caller's setting unchanged, a passing check returns OK with the setting updated, and Cancel changes nothing.